The ByteArray buffer class carries far more surface than the code actually uses: a constructor that copies an existing byte array, a settable length, Clear, single-byte and boolean read/write, signed short, 64-bit unsigned long, a length-prefixed UTF string pair, and ReadInt/WriteInt aliases that duplicate the signed-int methods. The unused and duplicated entry points make the class harder to read and maintain, and invite inconsistent call sites. I want ByteArray cut down to the operations that are really needed, with the remaining reads and writes behaving exactly as they do today.

ByteArray today is a growable big-endian buffer. It has a backing _buf that starts at 64 bytes, plus _position and _length. Writes go through Put and reads go through Take. On top of that sits a wide set of typed helpers. A few are real primitives: WriteUnsignedShort and ReadUnsignedShort, WriteUnsignedInt and ReadUnsignedInt, ReadFloat, the fixed-width string write that zero-pads with Array.Clear, the matching read that stops at a terminator, WriteBytes and ReadBytes, and the zlib section. The rest is thin wrappers. WriteInt and WriteSignedInt both just cast to uint and call WriteUnsignedInt. ReadInt and ReadSignedInt are identical too. WriteShort, ReadShort, WriteBoolean, ReadBoolean, WriteUnsignedLong and ReadUnsignedLong only compose the primitives. WriteUTF and ReadUTF add a second string encoding, length-prefixed, alongside the fixed-width one.

The problem is API sprawl rather than a bug. Two names for the same signed-int operation invite mixed usage. A second string format sits next to the fixed-width one, so a reader could pick the wrong one for a field. The mutable length setter is not the only thing besides writes that changes _length; Clear and the byte[] constructor also set it. It has its own subtle logic: it calls Ensure, clears bytes when shrinking, and clamps _position. That logic has to stay correct even though, as far as I can tell, nothing depends on it.

My plan is to delete the unused members outright instead of marking them obsolete. Obsolete attributes make sense for a public library with outside consumers, but this class looks internal. Keeping deprecated duplicates would leave the same confusion in place. For the int aliases I keep the SignedInt names and drop ReadInt and WriteInt, since the signed/unsigned pairing reads more consistently. Before deleting anything, I need to search the project for every removed name: the byte[] constructor, the length setter, Clear, WriteByte/ReadByte, WriteBoolean/ReadBoolean, WriteShort/ReadShort, WriteInt/ReadInt, WriteUnsignedLong/ReadUnsignedLong and WriteUTF/ReadUTF. I expect no hits, but any caller I find has to move to a kept primitive or keep its method.

Edge cases follow from what goes away. Once the setter is gone, length becomes get-only and grows only through Put, so it can never shrink. Without Clear, a caller cannot reset a buffer for reuse and has to allocate a new ByteArray. Without the copying constructor, loading existing bytes means constructing an empty buffer, calling WriteBytes, and then setting position back to 0. The position setter still has to permit that, which I should confirm. Dropping ReadUTF also removes a Take(len) path driven by a prefix read from the data. I should make sure the zlib section does not rely on any removed helper, Clear or the length setter in particular.

Tests should pin down the behaviour that remains. WriteUnsignedShort and WriteUnsignedInt must emit big-endian bytes and round-trip through their readers. WriteSignedInt with a negative value must round-trip through ReadSignedInt. The fixed-width string write must zero-pad to the requested byte length, and the read must stop at the terminator or at the full width. bytesAvailable must never go below zero, and length must track the furthest write. A test should also cover the WriteBytes-then-rewind pattern for loading existing data, since that replaces the removed constructor.